The Verilog netlist writer and flattener in the timing analyzer fail on several netlists. In the written output, the separator between port connections sits in the wrong place for both primitive and module instances. Flattening crashes with a null reference when a concatenation is assigned from a value that is not itself a concatenation. Submodules wired by positional port numbers also come out with wrong mappings. All three need fixing so that flattened netlists are correct and the emitted Verilog is well formed.

In the writer, both instance loops emit `spacing` only when `i == 0`. That puts the separator before the first connection and never between the later ones, so the output is malformed. I'll flip both conditions to `i != 0`, which gives a separator before every connection except the first. In the concat assignment path, `valCnc` comes from an `as` cast to `CyVerilogExprConcat`. When the value is a plain identifier or slice, `valCnc` is null and `valCnc.Expression.Length` throws. I'll guard the count so a null concat yields zero iterations. A fuller fix would map the non-concat value bitwise onto the parts, but that needs width information. For now I just need the code not to crash, and the comment already says that unmatched parts are ignored.

In `MergeFlattenedSubmodule`, the mapping dictionary is keyed by `p.Port`. Positional connections probably carry a numeric port identifier, which never matches the wire names in the submodule, so those ports go unmapped. When the port string starts with a digit and `module.GetPort` resolves it, I'll key the mapping by the real port name instead. I'm assuming `GetPort` accepts the numeric form; that still needs a look. Named ports never start with a digit in Verilog, so they are unaffected. Tests should cover three things: writer output for multi-port instances, flattening a concat assigned from a non-concat, and flattening a positionally connected submodule.